Adding a new gradient stop by clicking past the last existing stop puts it in the wrong place: it lands before the second stop, so the stop list falls out of order, and its colour comes from blending the first two stops. Clicking before the first stop is likely also broken. A new stop should sit in offset order at either end and take the nearest stop's colour.

In CreateNewStop, index starts at 1 and the loop over editedFill.Stops probably lowers it to the first stop with a larger offset. When no stop has a larger offset, index stays at 1. The new stop is then inserted before the second stop, which breaks offset order. Its colour is interpolated between stops 0 and 1 even though its offset lies outside that range. If the loop can set index to 0, for a click before the first stop, then reading Stops[index - 1] would go out of range. I still need to check the loop body to confirm that.

I'll make the default index the stop count, so a stop past the end is appended. I'll also handle both ends when picking the colour: index 0 copies the first stop's colour, and index equal to the count copies the last stop's colour. Only the interior case still calls CalculateColor. Clamping the offset to the stop range instead would distort where the user clicked, so I'd rather not. Tests should cover clicks before, between and after the existing stops, and check both where the new stop is inserted and what colour it gets.